The lookup that finds a connection instance by jid, tunnel id and host name walks the shared instance list with no synchronization. Other threads may add or remove entries during the walk, which can miss entries or throw. The lookup should be safe to call from any thread.

Today the lookup loops over m_instanceList by index. It compares each entry's Contact.Jid, Contact.TunnelId (against ServerContact.ReturnTunnelId(tunnelId)) and Contact.HostName, and returns the first match or falls through to return nothing. The list is probably changed from other threads, such as connection setup and process-exit handlers. If it shrinks between the Count check and the indexer, the indexer can throw, and a concurrent removal can shift entries so one is skipped.

I'll wrap the loop in lock (m_instanceList). The early return inside the lock releases it cleanly. I lock on the list itself rather than adding a new lock object, because that only protects anything if the places that add and remove entries lock the same object. I still need to check those call sites and make sure they do. A test should look up instances while another thread adds and removes them, and confirm there are no exceptions and no missed matches.